The social raid test taps the "Raid Entry Ticket" row by reaching into the Unity scene directly and sending an OnClick message, skipping the test driver that every other step uses. The tap should go through the same driver click path, so the test exercises the real input route and stays consistent.

Right now, after the "Raid Entry Ticket is needed." prompt, the test waits for the ticket's `_lblName` label. It then calls `UnityEngine.Object.FindObjectsOfType<UILabel>()`, finds the first active label whose text matches, and sends "OnClick" to that label's parent object. Every other tap in this test goes through `game.Do("click ...")` with a path. This one bypasses the driver entirely and relies on a direct reference into the scene, so it is the odd step out.

`game.WaitFor` returns the matching screen text. I can split that on newlines and take the line ending in `/_lblName label "Raid Entry Ticket"`. Cutting it at the last `/_lblName` gives the parent row's path, which I pass to `game.Do("click ...")`. That mirrors the old parent-of-label tap. If several rows match, `First` picks one, as before. The following waits for "Buy for 10 Medal?" and "Thank you for your purchase." still confirm that the tap reached the right row.